When a student is adjusted (调剂) more than once in the same year, the record of their original department and major gets overwritten. It ends up holding the department and major from the previous adjustment, not the ones they first applied to. Re-running an adjustment for a year should keep the true original department and major.

Before the adjustment record is inserted, the code reads yxsm and bkzydm from zs_sbm for the candidate ksbh. It then deletes any existing zs_ss_tjxxbxx row for that ksbh and year (nd) and inserts a fresh row with those values. My guess is that the adjustment process writes the new department and major back into zs_sbm, though that still needs checking. If it does, a second adjustment in the same year reads the already-adjusted values, and the delete-then-insert throws away the first-recorded originals. The originals are therefore lost after any repeat.

I'd rather not reorder things or skip the insert when a row exists, so I'm changing only the two lookups. Each one first takes the value already stored in zs_ss_tjxxbxx for that ksbh and year (top 1) and falls back to zs_sbm through isnull when no such row exists. Because the lookup runs before the delete, the preserved value gets carried into the new row. One edge case: a stored value that is itself NULL also falls back to zs_sbm. A test should adjust a candidate twice in one year and check that yxsm and bkzydm stay at the pre-first-adjustment values. It should also check that a first-time adjustment still records the zs_sbm values.